QueryTableDatas builds broken SQL whenever a filter map is given: the conditions have no WHERE keyword, start with a stray "and", and the last parameter name gets cut short. Filtered lookups fail. Callers should also be able to omit the filter map and sort order.

Right now each entry in whereMap appends " and KEY =@KEY " to the builder, and then sb.Length -= 3 trims the last three characters. Those characters belong to the final "@KEY " rather than to an "and", so the last parameter placeholder loses its tail. The fragment also goes into the format string with no "where" before it, leaving text like "select … and id =@". The cause is that the separator sits in front of each condition while the trim assumes it sits at the end. I'm moving the separator to the end of each condition as "KEY =@KEY and" so the existing three-character trim removes exactly the trailing "and". I'm also adding "where" to the format string. That keeps the trim logic as it is and avoids join bookkeeping.

I'm also defaulting whereMap to null and order to "". The loop already treats a null map as empty, so an unfiltered query needs no arguments. A test should check one key, several keys (conditions joined by "and" with no leading or trailing "and"), a null map, and a filter combined with an order. Callers that passed a whole SELECT statement as tableName are probably better served by QueryDatas, and they still need a look.